The job view model in the JSA library exposes its tasks only as the raw entity list, so the wizard screens cannot bind to tasks as view models that change along with the screen. The task step needs the job's tasks as an observable collection of task view models, kept in the order the user leaves them. The screens also need to know whether the job is being edited or only shown, and need the work activities with active hazards and a count of those hazards. These screens cannot work properly without this state.

Today TaskBreakdownList on this view model reads and writes JsaLibraryJobDetail.TaskBreakdownList on Entity directly. When it is set, it raises the property change and marks the view model dirty through AddConditionalIsDirty. That is a plain List of JSALibraryTaskBreakdownDetail. Nothing listens to changes inside it, and no per-task view model exists for the wizard to bind to. The step screens need to add, remove and reorder tasks and have the UI follow. Doing that on a plain entity list means replacing the whole list each time, and even then each item has no view model behaviour.

I am turning TaskBreakdownList into a SpecialisedObservableCollection of JSALibraryTaskBreakdownDetailViewModel with its own backing field and a plain Set. The same thing is happening to ChildSections on the inspection template section and to ChildDetail on the MOC task response, so the pattern stays consistent. I could have wrapped the entity list on the fly in the getter, but then every read would build new view models. The getter and setter no longer touch Entity or call AddConditionalIsDirty. So whoever fills the collection must build it from Entity.TaskBreakdownList when the job loads. On save, the tasks in their final order must be written back to the entity, and renumbered in that order. Dirty tracking for task edits also has to come from somewhere else now. Those callers and the save path still need a look. The same goes for any XAML binding that expects the old List type.

I am also adding IsInEditMode, IsInViewMode, WorkActivityList (MaintainerHazardDetailViewModel items for activities with active hazards) and HazardCount as simple Set-backed properties. They are screen state, not entity fields. A test should check that loading a job gives one task view model per entity task. It should also check that reordering and then saving writes the tasks back numbered in the new order. Finally, it should check that HazardCount matches the active hazards across WorkActivityList.